The report window crashes in two situations. If either date field is left empty when a report is requested, the report throws instead of telling the user. Sorting by the Kontrahent or Placi/Nabywca column also crashes whenever a row has no Nazwa. An empty date should instead give a clear error message and stop the report. Rows without a name should sort like empty text rather than bringing the window down.

The report handler first sets Dane.Session to a new UnitOfWork. It then casts DataOd.EditValue and DataDo.EditValue straight to DateTime and takes .Date. When a date editor is empty, EditValue is null and that unboxing throws. I'll check for null on both editors right after the session line. On failure it shows a MessageBox, "Daty są niepoprawne!", with the caption "Raporty" and an error icon, and then returns. The existing comment already notes that the session gets swapped even when the range is rejected. This new early return does the same. I'm leaving that order as it is. The later date validation probably uses the same message style, and I still need to check that it agrees.

In the custom sort, the code reads FieldName + ".Nazwa" for each of the two rows through GetListSourceRowCellValue and calls ToString on the result. A null Nazwa, or a missing related object, causes a NullReferenceException. Convert.ToString returns an empty string for null, so those rows sort as "" and come before named ones. I prefer this over a try/catch or a separate null branch because it keeps the comparison to one expression. The comment stating that Nazwa must be non-null has to be rewritten. Tests should cover an empty DataOd or DataDo producing the message and no report, and a mix of null and non-null Nazwa sorting without an exception, with the nulls first.